The random playlist table's row selection pushes its next screen through a navigation controller reference that the app delegate no longer exposes under that name, so this delegate no longer compiles. Selecting a random playlist row should again open the next view within the app's main navigation stack.

In the random playlist delegate, both row-selection paths first check that ad.randPlaylistNavItem is non-null and non-empty. One path then pushes ad.slc, and the other builds a new ViewControllerForList and pushes that. Both pushes go through ad.nav. The app delegate is consolidating its navigation controllers into one main controller, ad.ncMain. Other delegates are switching from ad.nc and ad.nav to ad.ncMain at the same time. So ad.nav here is a stale reference, and it has to point at the same stack everything else uses.

The fix is only to change the receiver to ncMain at both call sites. I am not adding a local alias or a compatibility property on the app delegate, because that would keep two names for one controller and invite drift. The empty-list guard, the deselect, and the order of push then deselect stay as they are. I should search the project for any leftover uses of nav or nc.

To test, select a row in the random playlist and check that the pushed controller lands on the main navigation stack. Also check that an empty list pushes nothing.